The restaurant module no longer builds against the current Core library: it still refers to enum members for price rounding modes and offer discount kinds under names that Core no longer uses. The references need to match Core again so price rounding and line discounts from offers keep working as before.

Right now the rounding setup maps a mode string starting with "ABAJO" to Abajo and one starting with "ARRIBA" to Arriba. Anything else maps to ModoRedondeo.MasCercano. The offer lookup returns (0m, precioBase) when the offer is null, when its Tipo is TipoDescuentoOferta.PrecioFijo, or when DescuentoPct is zero or negative. Core now names the nearest-step mode Cercano, and I believe the non-percentage offer kind is now Nivel. The fix is to point at those names, not to add aliases on the Core side. I need to check in Core that Nivel really is the kind this filter should skip. If Core still has a separate fixed-price member, it would now get through the Tipo check, and only the DescuentoPct guard would stop it.

The same realignment is needed wherever Core enums changed: print note styles, time-rounding combos and their index mapping, service channel constants, store scope mode, and the SLA semaphore colours. Tests should check three things. A mode string that matches neither prefix gives Cercano. A Nivel offer gives no discount. A positive-percentage offer still gives a discount.